The broker/terminal code checks and status updates on CMN.CTCLBROKERCODE don't work per firm. When a user adds a terminal or trader code, the duplicate checks count rows against the wrong firm column. The status updates that mark codes as edited or cancelled narrow by that same wrong column. So duplicates can slip through or be falsely reported, and status changes can miss the user's firm's rows or touch the wrong ones. Every count and update on this table should be scoped to the current user's firm number, so each firm only sees and changes its own codes.

Every query this data-access code sends to CMN.CTCLBROKERCODE is scoped by firm. In the "Add" path, the duplicate check builds a SELECT COUNT(*) with a different second condition for each lcOptionType: EXCHCODE by default, EXCHANGETRADERID for "CommandOnDemand" and "SearchTerminalID", and EXCHCODE against tcTerminal for "CodeEdit". Further down there is another count that also filters on DEALERCODE. The status section then issues UPDATE statements that set STATUS to '-' for "CodeEdit" and to 'X' for the other option types. All of these put CurrUserObj.FirmNumber into the WHERE clause, but they compare it to the FIRMROWORDER column.

That comparison is the bug. The value is a firm number, and FIRMROWORDER, going by its name, is probably an ordering or sequence column rather than the firm key. Matching a firm number against it means the counts answer the wrong question. A real duplicate can give zero and get inserted, or an unrelated row whose FIRMROWORDER happens to equal the firm number can block a valid add. The updates have the same problem: they can leave the intended rows untouched or change another firm's rows. If the column doesn't exist in the current schema, the statements simply fail. In every case, firm scoping isn't what the code intends.

The fix is to compare CurrUserObj.FirmNumber against FIRMNUMBER, the column that actually holds the firm identity. I'm keeping the rest of each statement as it is: the exchange, terminal, trader and dealer conditions, the STATUS values, and how each string is assembled. Only the firm predicate is wrong, and keeping the change narrow makes it easy to check against the table definition. One alternative is to resolve a row order from the firm number and keep filtering on FIRMROWORDER. That would add a lookup for no benefit, and it would still depend on a column whose meaning is unclear.

The same mistake is repeated across many near-identical branches, so I need to fix every occurrence in this file and not just one branch. That covers the four variants in the Add duplicate check, the dealer-code count, and all five UPDATE branches including the final else. I'm leaving the literal form of each comparison alone. The counts compare the firm number unquoted, while the updates wrap it in quotes. That difference is unchanged here, and whether it behaves well depends on FIRMNUMBER's column type, which I should confirm against the schema.

Other code in the project may also query CMN.CTCLBROKERCODE, or a related table, with FIRMROWORDER. Stored procedures, reports and other DAL classes still need a search for that name against this table. If they make the same mistake, fixing only this file would leave firm scoping inconsistent across screens. I also want to confirm that FIRMNUMBER is populated for existing rows. Rows with a null or stale firm number would drop out of these checks once the filter is correct.

A test should seed the table with rows for two firms that share the same exchange and terminal or trader codes. The duplicate checks for each option type should then count only the current firm's rows. A code held by another firm should not block an add, and a duplicate within the firm should. For the updates, the test should check that running each option type changes STATUS only on the matching row of the current firm and leaves the other firm's identical row unchanged. A case where FIRMROWORDER and FIRMNUMBER differ on the same row would confirm that the filter really uses the firm number.